When one document is requested at different sizes, some of those sizes share a single cache entry. A later request at one size can return the bytes cached for another size. Each requested size should get its own cached row and file so the right variant comes back.

Right now, when a sized URL exists, it replaces requestedDocumentUrl. That URL is then the only key for documentDatabase.GetItem and the DocumentUrl stored on a new DocumentData. The comment assumes each size yields a distinct URL. That holds for Tiny, Small and Normal, which carry a marker in the URL. For the other sizes, the sized URL probably looks the same as another size's URL, so they collide on one row and one file. I keep the URL as the base and, only when sizedUrl is non-null and the size is not one of those three, append "#" plus the size. Keys for marked sizes and unsized requests keep the plain URL, so their existing cached rows still match.

The lookup and the new DocumentData must use the same key, or every request misses. Whatever actually downloads the document should keep using requestedDocumentUrl, not the key, and I need to check that. Rows cached earlier under the bare URL for unmarked sizes will no longer be hit and may linger. A test should request one document at two unmarked sizes and confirm each gets its own row and the right bytes. It should also confirm keys for Tiny, Small and Normal are unchanged.